The space components for deconstructing space options, creating space styles and deconstructing space styles appear in Grasshopper but produce no outputs: they declare their inputs and outputs and nothing else. A user cannot turn inputs into a named space style, or read a style or option back into its parts. Their icons also still come from the old resource source, not the one the other VisualARQ components now use. In addition, a new label style has empty contents by default, so labels come out blank. These components should work end to end, and by default a label should show the space's name over its area.

Each class in this file registers its parameters and an Icon that reads from Properties.Resources, and has no solve logic of its own. So Deconstruct Space Option, the two style-create components and the two style-deconstruct components do nothing useful when they run. The related components elsewhere (Space, Space Option, Level, Building) are getting real SolveInstance bodies and load icons with Module1.GetResourceBitmap. These classes need to match that.

Deconstruct Space Option is simple. I read the GhVaSpaceOption from input 0 and return if there is none. I fetch its style id through the unsafe styleId call into a local TbDbObjectId, then output the style and the height. An option may carry no style. In that case styleId.IsNull is true, and I output an empty GhVaSpaceStyle rather than building one from a null id.

For style creation, repeated solves must not pile up duplicate styles. I get the space style table id with Module1.vadbGetSpaceStyleTableId on the active database and wrap it with Tibo.DbObject.From. Then I look the name up with Tibo.Database.FindEntry, and only add a new "VaDbSpaceStyle" entry when no entry has that name. This means a style of the same name is replaced in place and keeps its id, so spaces already using it follow the new values. Before storing, I clear style.Values, so a value from an earlier solve that is no longer supplied does not linger. StoreInputs writes inputs from index 1 on, each under its own name. If it fails, I return without setting the output. The two create classes differ only in their inputs, and the second has the label settings. I could move the body into a shared base. But every component here and in the related files carries its own SolveInstance, so I repeat the short body in each class and keep that pattern.

Deconstruction is the mirror of creation. GetDataStyle reads input 0. I also require style.IsObjectLoaded, because a style whose object is not loaded has no values to read out. Output 0 gets the name through SetDataString, and SetOutputs fills the rest from style.DbObject starting at 1. That works because the output order matches the create inputs after the name. The Level component follows the same rule, with its inputs being the outputs of Deconstruct Level.

The label Contents input currently defaults to an empty string, so a style made without wiring it shows an empty label. I change the default to "[[SpName]]\\P[[SpArea]]": the space name, a paragraph break, then the area. This default only applies when the input is left unconnected. All Icon properties switch to Module1.GetResourceBitmap with the same resource names. Those names still need to resolve in whatever Module1 reads from. It is also worth a look whether Properties.Resources is used anywhere else once these are gone.

A test should check several things. Creating a style with the same name twice gives back the same id in the table, and a value supplied only the first time is gone after the second. Deconstructing a created style returns the name and every input value in order. Deconstructing an option with no style gives an empty style and the height. An unloaded style produces no outputs. A new label style left at defaults stores the name-over-area contents.